A test in the jobs test suite probably points the game's resource root and persistent data path at a temporary folder and never puts them back. Later tests then run against a deleted temp directory and can fail depending on test order. The test should leave global paths as it found them.

The test starts a server, makes a temp folder named "shop-run-" plus a GUID, creates a PlayerHost, and in its finally block resets DevPlatform.PayAnswersPaid, stops the host and server, and deletes the folder. Resources.RootPath and Application.persistentDataPath are static and shared by every test in the run. The body probably points them at the temp folder, though I still need to check that, and nothing sets them back. Once the folder is deleted, any later test that reads those paths gets a directory that no longer exists.

The fix is to save both values before the try and restore them in the finally, next to the other cleanup. That way they come back whether the test passes or throws. I restore them before deleting the folder so nothing points at it once it is gone. Hard-coding defaults would break if the shipped values ever change, so capturing the live values is the better choice. A check worth adding is to run another test after this one and confirm both paths equal the values they had before it started.